The font code can look up a value in a sorted array of 32-bit integers, but it has no way to do the same for a sorted array of strings. Code that keeps names in sorted order, such as character or glyph names, needs a fast lookup that returns where a string is or where it belongs so order is kept. Matching must be exact and case-sensitive, and an empty or unallocated array must not cause an error.

The class already has ArrayINT32sorted_FindItemPos, a private binary search over a sorted Integer array that takes the array, the number of used items and the value to find. I want the same thing for String arrays, with the same signature and return style, so callers of either look alike. The bounds check reads LBound and UBound under On Error Resume Next, so an unallocated array returns 0 and does not throw. An item count below 1 also returns 0. The search only covers the first strArrayItemCount slots, which lets the array have spare room beyond the used part. I compare with StrComp in CompareMethod.Binary, so the order is ordinal and case-sensitive, and it must match however the callers sort the array.

The result is either the index of a match or the slot where the string should go. If the string is greater than every item, the result is one past the last used item, which can be past UBound when the array is full. A result of 0 can mean a match at the first slot, an insert before it, or an empty array. So callers must check the slot's bounds and compare the string there before treating it as found. Tests should cover an exact match at the first, middle and last positions, strings that sort before and after everything, a miss in the middle, a case-only difference, a count smaller than the array length, and an empty or unallocated array.